The EULA page's view model no longer fits the asset loader's EULA loading, which now expects the caller to state an option explicitly. The page should keep loading and showing the EULA text, asking for the variant it needs. Any leftover unused import should go.

Today `Initialize` awaits `base.Initialize(parameter)`, then assigns `Content` from `assetLoader.LoadEula()` with no arguments and raises `PropertyChanged` for `Content`. The loader's `LoadEula` is changing to take a boolean, so this call has to state a value. For this page the answer is `false`. I still need to check the loader to confirm what that flag means and that `false` is the case this page wants. It is probably the plain behaviour the page relied on before.

I could give the parameter a default value instead, but an explicit argument makes each caller's intent visible. It also forces every other call site of `LoadEula` to be reviewed, and those need a look too. The `ViewModel.Others` using looks unused here, so I'm dropping it; the build will confirm nothing depended on it.

A test should use a mock loader to pin down three things:
- `Initialize` calls `LoadEula` with `false`.
- `Content` ends up as the returned text.
- The `Content` property change is raised after loading.